When an item familiar is created and no free spot is found near its parent, it appears at the world origin instead of beside its owner. It should start on its parent's position in that case, so familiars never show up far away.

Right now the familiar is instantiated at whatever Entity.GetAvailableNearbyLocation returns for the parent transform's position. From the call site it looks like that helper hands back a zero vector when it can't find an open location, though I still need to confirm that in the helper itself. If it does, the zero vector goes straight into ChaosInst as the spawn position, and the familiar pops up at the world origin, nowhere near its owner.

I'll keep the helper as it is, since other callers may depend on its return value, and handle the fallback here. I'll store the result, and if it equals Vector2.zero I'll use newParentTrans.position. Otherwise I'll cast the found spot to Vector3. One edge case: a parent actually standing at the origin gives a legitimate zero result, but falling back to the parent position still lands in the same place. A test should make the search fail and check that the familiar spawns on its parent.